On the waste shift list, the special-menu items "Przelicz dokument" and "Synchronizuj" do nothing when clicked. Recalculating should re-sum the focused shift's quantity and net value from its lines and save the result. Synchronizing should refresh the list, so that stale totals can be fixed from the UI.

Right now both handlers, MenuSpecjalne_PrzeliczDokument_ItemClick and MenuSpecjalne_Synchronizuj_ItemClick, have empty bodies, so the buttons are dead. For recalculation I take the focused row from WidokListy.GetFocusedRow(). If no row is focused, or the row is not an xPMMOdpady, I simply return rather than throw. Otherwise I call the shift's own Przelicz_Ilosc and Przelicz_Wartosc, so the summing logic stays on the document and is not duplicated in the form. Then I Save the object and commit SesjaGlowna, because the totals must really persist, not just change in memory. For synchronizing I call the static xPMMOdpady.Synchronizuj and then Dane.Reload so the grid shows the fresh data. What Synchronizuj does exactly still needs a look.

A test should create a shift with two lines, quantities 2 and 0.5 and values 30 and 12. It should focus the first row, click the recalc button, and then read the shift back through a fresh Session. It should expect 2.5 and 42, which proves the result was committed, not only set.